Every UI test in the suite wraps its body in the same scaffolding. It runs the code on the UI runner, opens a dialog interceptor in a using block, and calls Flujo.Cerrar() as the last statement. When an assertion fails partway through, that final close never runs, so windows from the failed test can stay open and affect the tests after it. The repeated nesting also buries the steps each test actually checks. I want a single way to run a UI test that always provides the dialog interceptor and always cleans up, whether or not the test fails.

Right now each test in this file does the same thing. It calls Ui.Ejecutar with a parameterless lambda, creates a Dialogos inside a using block, performs its steps and assertions, and ends with Flujo.Cerrar(). The using block guarantees that Dialogos is disposed. Nothing guarantees Flujo.Cerrar(), though. It is an ordinary statement after the asserts, so an Assert.Equal or Assert.False that throws skips it. In UnProductoSeModificaYSeElimina, for example, a wrong PrecioIVAI value leaves the central window from Flujo.Ingresar still alive. A test then fails for its own reason and may also leave stale state for the next one.

The fix is a helper on Ui, which I'll call Prueba. It takes an Action<Dialogos>, runs it through the same UI execution path as Ejecutar, creates the Dialogos itself, and puts the close-down in a finally. Tests then become a lambda that receives dialogos and holds only the steps and assertions. Tests that need the interceptor, such as the forgotten-password one that checks dialogos.Hay("Se ha enviado una contraseña temporal"), use the parameter directly. Tests that don't need it simply ignore it.

I could add try/finally inside each test instead. That would leave the duplication in place and relies on every future test remembering the pattern. Keeping Ui.Ejecutar and adding a separate Flujo helper would split the responsibility in two. One entry point that owns both the dialog lifetime and the cleanup is simpler, and the same edit applies uniformly across all the test files that follow this pattern.

The order of cleanup matters. Flujo.Cerrar() currently runs while Dialogos is still alive, inside the using block, so any confirmation box raised while closing is still intercepted. Prueba has to keep that order: close windows first, then dispose the interceptor, both in the finally. If Cerrar itself throws after a test assertion already failed, the original failure should not be hidden. I'll need to look at how Ejecutar reports exceptions to the test thread and make sure the first exception wins.

UnaConfiguracionNuevaListaCadaProvinciaUnaVez in another file currently calls Entorno.Limpiar() before the Dialogos is created. Inside Prueba, Limpiar will run after the interceptor already exists. That is probably harmless, but I should confirm that Limpiar raises no dialogs the interceptor would now capture differently. Every test file using the Ejecutar-plus-Dialogos pattern gets converted, including the ones covering otros cargos, notas de crédito, and clients and products appearing from the server. Ejecutar stays, since Prueba probably builds on it and other callers may still use it.

For verification, the converted tests should pass exactly as before, because their steps and assertions are unchanged. Beyond that, a deliberately failing test should demonstrate the real gain. If such a test opens the central window and then asserts something false, the next test should still start with no leftover forms, and its dialogos.Hay checks should not see messages from the previous run. That shows both the finally-based close and the fresh Dialogos for each test.